Comparing a RewardItem against null, or comparing two null RewardItem references, throws a null reference exception. Both the == and != operators read fields from both sides without any check. Code that writes `item == null` or `item != null` crashes instead of getting an answer. Both operators should handle null: two nulls count as equal, and a null and a non-null count as unequal. Non-null comparisons should keep their current field-by-field behaviour.

Right now, RewardItem's operator == dereferences both a and b and compares every field in turn: rewardQuantity, reward, the previewable and feeder card rewards, wildcard_reward, the crafting material rewards, card_reward, material_reward_component and arena_season_title. The existing comment even says it throws if either side is null. Operator != is written the same way. So any null check like `x == null` throws, which makes the null pattern most callers expect unusable. I need a guard at the top of each operator. I can't write `a == null` inside the operator, because that would call the overloaded operator again and recurse forever. So I use object.ReferenceEquals. If either side is null, == returns ReferenceEquals(a, b), and != returns its negation. That gives true for two nulls and false for a single null.

I keep != as a full operator rather than rewriting it as !(a == b). That way its field-wise body stays exactly as it is for non-null operands. I also update the comment on == to describe the new null rule. Tests should cover four cases for both operators: null against null, null against an instance, an instance against null, and two instances that are equal and unequal field by field. The last case confirms the existing behaviour is preserved. Equals and GetHashCode probably deserve a separate look for consistency.